The engine code around the pause screen, the data-error message box and the damage loop uses names that say nothing about what they hold. The fonts and positions are called Font1, Font2, FontPos and FontPos2, and the measured values are called size and size2 even though they are passed as draw origins. The message box callback is called ultimatecrash, and the damage target is called object2. Anyone reading or maintaining this has to work out each meaning by tracing usages. Rename these so each name states its role. Runtime behaviour, including what is drawn and what the dialog does, must not change.

Right now the pause overlay loads two SpriteFonts, "Kootenay" and "Exit", into fields named Font1 and Font2. In the constructor-side setup it assigns FontPos to (640, 360) and FontPos2 to (640, 400). In the draw path it measures the strings "Paused" and "Back Button - Return to Xbox Dashboard", halves the results, and stores them in locals called size and size2. Those halves are passed as the origin argument of DrawString, so the text is centred on the position. Calling them "size" hides that purpose. The numbered suffixes also hide which font goes with which line, and that mapping is the only thing anyone editing the pause screen needs to know.

I want each name to describe the role it plays. Font1 becomes pausedFont and Font2 becomes exitFont. FontPos and FontPos2 become pausedTextPosition and exitTextPosition. The local strings become pausedText and exitText, and the halved measurements become pausedOrigin and exitOrigin, because they are origins and not sizes. The asset names, coordinates, colour, rotation, scale, effects and layer depth all stay the same, so the overlay renders identically.

The callback ultimatecrash is passed to Guide.BeginShowMessageBox for the "Unexpected Data Error" dialog, whose text says the game will exit to the dashboard. It calls Guide.EndShowMessageBox and then handles the choice. The name reads like a joke, and nothing about it says it runs when the error dialog closes. I'll call it ExitAfterErrorMessageBox, since exiting is what that dialog promises. The storage code elsewhere also has a private method named ultimatecrash, but that one returns to storage device selection instead of exiting, so it gets its own name, EndStorageErrorMessageBox. The two names should not be unified just because the old names matched. There the int? result is never used, so I drop the local and just call EndShowMessageBox, which still completes the async operation. The message strings stay as they are, including the "unexptected" misspelling, because this work is about identifiers, not user-visible text.

In the collision loop, object2 is the AnimeGadgetLayoutObject cast from each entry in UpdateObjectList. It is skipped when it is null, when HitSkip is set, when ActionProgramData is missing, when Show is false, when AnimeInfoData is null, when it shares the attacker's FamilyId, or when its CollisionLocation is outside the camera. Otherwise it receives CalcDamage from the attacker. Calling it targetObject makes the loop read as "find valid targets and damage them". I keep every condition and its order exactly as it is. The same cleanup fits nearby code that has cryptic or misspelled locals, such as agOb, clo, d, rectrixy, enumrator, animeGagetData and playerGagdet. The animeGagetData field is private and sits behind the AnimeGadgetData property, so renaming it has no outside effect.

Every rename here is of a private field, a local, a parameter or a private method. ExitAfterErrorMessageBox is referenced only through the BeginShowMessageBox call in this class. I should still search the project for any other references to Font1, Font2, FontPos, FontPos2 or ultimatecrash before renaming, and recompile to catch any I miss. ScrollPos is public, so I leave it alone.

No logic changes, so a build is the main check. Beyond that, a manual or screenshot test should confirm the pause overlay still shows both lines centred at the same positions with the right fonts. Another should trigger the data-error dialog and confirm it still exits after Ok, while the storage error dialog still returns to device selection. Damage between different families should work as before.